In the control's text-truncation code, the local holding the measured width of the string is named newFontWith. The name is misspelled and wrongly suggests a font property. It should be renamed so the ellipsis and centring logic is easier to read, with no change in behaviour.

When the measured text is at least as wide as the control minus charSize, the painting code trims the text one character at a time. It re-measures with upGraphics.MeasureString after each cut and stops once the text is narrower than that limit or is empty. It then appends "..." and measures again. The result sets x, which centres the text. Through all of this, newFontWith holds the width of the text string, not anything about the font. The name is also misspelled, so the loop condition and the centring line are harder to follow than they need to be.

I am renaming the variable to newTextWidth at its declaration, the assignment inside the loop, the while condition, the measurement after the ellipsis, and the x calculation. The variable is local to this block, so nothing outside it has to change. No comparison, bound or expression changes, so behaviour stays exactly the same. A quick check that the file still compiles and truncated text still centres is enough.